Two local variables in the OpenSearch URL template parsing code have names that say nothing: `ns2` holds the namespace resolved from a parameter's prefix, and `lp` is the scan position in the template string. Please give them descriptive names so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

The parameter-handling code splits a prefixed parameter on ':' and passes the first part to `resolver.Resolve`. It keeps the result in `ns2`, throws `UnableToResolveNamespaceException` if that is null, and otherwise takes `NamespaceName` from it into `ns`. Because `ns` sits right beside it, `ns2` reads like a second copy of the namespace string, when it is really the resolved namespace object. I'll call it `resolvedNamespace`. The template scanning loop indexes characters with `lp`, which is unclear. It is just the current position in `template`, so `position` fits. A shorter name like `i` would also work, but `position` still reads well in the `switch` and in the `param` accumulation.

This is a pure rename inside method bodies. Both are locals, so callers and the public surface are unaffected and nothing else in the project needs to change. I need to replace every use, including the redundant `template[...] == '{'` check inside the `'{'` case, which I'm leaving as it is. Existing template-parsing tests should pass unchanged. There is no new behaviour to pin down, though a test for an unresolvable prefix throwing is worth keeping.